Several test classes for the game each carry their own copy of the same helpers. These helpers read a server table's rows from the local store, gather a UI node's visible text, list the open alert and reward popups, and close those popups one by one. The copies have drifted apart. One popup lister skips inactive popups and another does not. One closer reports text through the player's show output and another concatenates Text components. The table reader in the Issue8 tests fails when the table file is absent. Tests should share one consistent way to inspect and dismiss popups and to read table rows.

At present the shared Play test driver has only a private `Rows(table, edit)` that reads a table's JSON file from `ParseClient.StorePath`, applies an edit, and writes it back. It treats a missing file as an empty array. The Issue8 tests keep their own `Rows` that parses the file directly with no such check. BattleTests has private `Children`, `Texts`, `Popups` and `ClosePopups`. Its `Popups` takes every child of each `AlertsPanel(Clone)` regardless of whether it is active. Issue11Tests has its own `Popup` that does filter on `activeSelf`, plus a `ClosePopups` that builds the node path and calls `Player.Show`. Two slightly different notions of "the popups shown" is how tests end up disagreeing.

I'll split the reader out of `Rows(table, edit)` as a public `Rows(table)` that keeps the missing-file-as-empty behaviour, and have the edit overload call it. I'll add public static `Texts` and `Popups` to Play. `Popups` walks the Canvas via `Player.Node("Canvas")` and keeps only active children, so dismissed popups that linger inactive aren't counted. `ClosePopups` becomes an instance method, because it needs the player to wait 0.1s between clicks so the next popup can appear. It joins texts with a newline and invokes each popup's `Action/Ok` button directly.

Callers then change too. BattleTests drops its copies but keeps `Toasts`, which now borrows `Play.Texts`. Issue11 keeps only its wait-for-popup loop before delegating. Its returned text changes shape from show output to plain concatenated text, so any assertions on it probably need checking. Issue8 switches to `Play.Rows`. Tests should pin that reward text still starts as expected and that closing every popup leaves the battle screen gone.